The sample viewer app builds its file paths by gluing strings together with hard-coded backslashes. This covers the sample inputs folder, the per-sample source files opened in the text viewer, and output file locations. The app should find its sample inputs and source files, and write outputs, correctly on any platform's directory separator. Mixed separators can also produce malformed paths.

Right now the Form1 constructor builds the inputs folder by concatenating rootFolder, Path.DirectorySeparatorChar, "..", and a literal "\\Samples\\Inputs". That mixes a platform separator with hard-coded backslashes. The source-code viewer handler formats "{0}\\..\\Samples\\ISapp\\Sample{1:d2}.cs" against Application.StartupPath. RecSampleBase.MkInputPath formats a similar backslashed string. The output helper joins path and filename with a literal backslash. On a system where backslash is not the separator, all of these produce a single bogus file name instead of nested directories. The TEST1.TIF existence check then fails silently, and the viewer reports "File not found."

I'll replace each of these with Path.Combine, passing "..", "Samples", and the subfolder as separate segments. The two-digit zero-padded sample name is still built with string.Format, but only for the file name itself. Path.GetFullPath stays around the inputs folder so the ".." is collapsed there. The other combined paths keep an unresolved "..", which is fine for file access. One edge case: if a filename passed to MkInputPath or the output helper is rooted, Path.Combine discards the prefix. Callers should probably be checked to confirm they pass bare names. Other backslash-built paths elsewhere in the project probably deserve the same look. A test should pin MkInputPath and the output helper to return paths whose segments split on Path.DirectorySeparatorChar, and should confirm Sample numbering still pads to two digits.